Each time the colour cell control paints, it creates a new GDI brush for every cell and never releases it. This leaks GDI handles on every repaint, and they pile up until the finalizer runs. The cells should draw the same as today while releasing the GDI objects they use.

In the paint loop, for each of the cellsCount cells, the code builds a SolidBrush from the colour that vi.GetCellColor(i) gives, converting it through ToArgb and Color.FromArgb, and passes that brush straight into info.Graphics.FillRectangle. Nothing ever disposes the brush. Each brush holds a native GDI+ object, so each repaint leaves one undisposed brush per cell for the finalizer to clean up. Painting can happen often, so this adds up.

The smallest fix is to wrap the brush in a using block around the FillRectangle call, which keeps the colour conversion and the drawing order unchanged. Another option is to get a cached brush from info.Cache. I would first need to check what that cache API offers and whether it handles this colour type, so a local using block is the least risky choice. The border and focus drawing still create their own objects, which probably go through the cache, and I am leaving them alone. A test could paint the control many times and check that the process GDI handle count stays flat, and that the cell colours rendered are the same as before.